On the sign-up form, clicking Submit several times while the first submit is still waiting on the captcha can start more than one submit, so the same sign-up may be sent again. Repeated clicks during a pending submit should produce exactly one sign-up.

In OnSubmitClick the IsSubmitInProgress check and set sit inside the try, and the flag is cleared in finally. A second click that hits the guard returns from inside the try, so its finally clears the flag while the first submit is still awaiting the captcha. A third click then passes the guard and starts another full submit. The fix is to move the check and set in front of the try. A bail-out then never reaches the finally, and only the call that set the flag clears it. I'm not adding a separate lock, because the existing flag is enough once its ownership is right.

The change-password component has the same shape, so it gets the same move. Its Validate early return also goes before the try, because it returns before the flag is set. The test helper should register the runCaptcha result only after firing all the clicks, so every click lands while the first is pending. With three clicks the test should still see exactly one sign-up POST.